When an IMAP user saves a draft and then sends the mail, the saved draft stays in the server's Drafts folder. Saving the same draft a second time can also leave an extra copy there instead of replacing the first one. After a send, the draft should be gone from the server. A repeated save should replace the earlier copy, so users don't end up with stale duplicate drafts.

Today both the send path and the save path in ComposeLogic work from context.Draft, the MailItem returned when the draft was last saved. On send, after QueueSendAsync, I call session.Mail.DeleteAsync with that object and true. On save, I pass it to SaveDraftAsync as the copy to replace. The catch is that the sync writes the server's id onto the record in the store once the append has gone through. It does not update the object held in the context. So context.Draft probably still lacks the remote id, and a delete made with it never reaches the server. A replace probably has the same problem.

I could push the id back into the context from the sync, but that ties sync to compose windows. The simpler fix is to re-read the draft from session.Store by context.Draft.Id just before using it. If the store has no record yet, I fall back to context.Draft, so nothing gets worse than it is now. A null draft still means no delete and no replacement. The ordering stays the same: queue first, then delete. A test should save a draft, wait until the server holds it, send, and assert that the Drafts folder on the IMAP server is empty. It should also check that saving twice leaves exactly one copy there.